Looking up a title whose page merely contains "#REDIRECT" or "#đổi", or whose marker has no complete [[...]] link (for example "#REDIRECT Hanoi" or "#REDIRECT [[Hanoi"), should not be treated as a redirect. Such lookups should return the normal, upper-cased title.

Right now the redirect check searches the whole wiki text for the English marker (case-insensitive letters) or the Vietnamese "#đổi" pattern. A page that mentions the word somewhere in its body therefore counts as a redirect. So does a page that starts with the marker but names no bracketed target. The code then goes on to take the first [[...]] link, which probably yields a wrong target or fails outright when there is no closed link.

I am anchoring both patterns to the start of the text, allowing leading whitespace. Without a multiline option, ^ means the very start of the page, which is where a real redirect sits. I am also requiring a complete [[...]] link before treating the page as a redirect, so an unterminated "[[Hanoi" falls through to the normal title path. I keep two separate patterns rather than merging them. Tests should add "No link" and "No end" pages and expect each to come back as its own title.